The Modbus master can read holding registers and write coils, but it cannot read input registers (function 04) or write a single holding register (function 06). Because of this, the application's calls that read input registers or write one register do nothing. For example, the pump and signal board number commands never reach the device. The master needs both operations, and each should validate the device's reply the same way the existing calls do.

Today the master builds each request through transazione and checks replies with controlla, which receives the error kind and isRetry. ReadHoldingRegisters already parses a byte count followed by big-endian register pairs. WriteSingleCoil expects the device to echo the request. Function 04 has the same reply layout as 03. So for it I check that the data length is 1 + 2·numberOfPoints and that the first byte equals the remaining length, and fail with WRONG_MESSAGE_LEN otherwise. Then I assemble each ushort as high byte shifted by 8, ORed with the low byte. Function 06 replies with an echo of the address and value. I compare the returned data with the request bytes and raise WRONG_RESPONSE_VALUE on any mismatch. The Base64 string comparison is just a short way to compare byte arrays without adding a helper.

I copy the existing methods rather than generalising 03/04 into one routine. That keeps the pattern of the code already there and leaves the tested path for 03 untouched. The callers in the application then replace their placeholders with these calls, passing false for isRetry. Tests should check that 04 rejects a reply with a wrong byte count and decodes register order correctly. They should also check that 06 accepts an exact echo and rejects a reply whose value differs.